When every ally falls during a PvP match, the match never ends. The turn system keeps running, and no defeat result or lost points are recorded. A lost PvP fight should end the match as a defeat, show the defeat screen, and deduct the league's points. Without that, a losing player is stuck.

In Player, the branch that handles losing a fight has a case for VUserManager.GAME_MODE.PVP, and that case is empty. Other modes, such as the continent dungeon, presumably wind things down there. PvP does nothing, so once all attackers are dead the turn loop probably goes on and VPvPManager is never told that the match is over. My fix in that branch is to stop the turns with PawnHandler.Instance.EndTurnSystem() and then report the loss with VPvPManager.Instance.EndPvP(false). I am doing it here rather than in the PvP manager because this is the one place that already detects the player's defeat for every mode. Stopping the turns first keeps a further turn from firing after the result has been decided.

The test sets up a defender whose defence is far stronger than the attacker, who is a 1950-point player. It auto-battles and then asserts that no allies are left and that the title reads "defeated". It continues through the statistics screen, goes back to the arena, and checks that the points read 1948. That figure matches the comment that league 7 loses 2 points per T_PVP_League.